The queen's flag that keeps the loss message from printing more than once is called `lim`, which says nothing about its purpose. Anyone reading the loss branches in the queen's ray checks has to piece together from comments what it guards. Please give it a name that states it tracks whether the loss has already been logged. Gameplay and log behaviour must stay exactly the same.

Right now `QueenScript` has a private bool `lim`. `Start` sets it to false. Both loss branches read and set it: the white queen seeing a "Black Orb" and the black queen seeing a "White Orb". Its only job is to make sure `Debug.Log(... " sensed. You Lost")` fires once per queen. The `Lose` UI activation, the clock reset and `StopCoroutine` still run on every physics step, as the existing comment says. The name `lim` hides that, so I'm renaming it to `lossLogged`, which reads correctly in "if not lossLogged, log and set lossLogged".

I'm keeping it a rename only. I could also restructure the branches or gate the UI and clock reset on the same flag, but that would change behaviour, and this task is about readability. The field is private, so it probably has no references outside this class, though a project search should confirm that. I'll update every occurrence: the declaration, the initialisation in `Start`, and the check and set in both branches. I'll also reword the explaining comment to use the new name. A check should confirm that the loss message still appears exactly once per queen after a loss and that the Lose panel and timer reset behave as before.